Link-chip move searching gets worse as it runs: after a greedy tail path is found, the chips on it stay marked as picked, so sibling branches and later start chips cannot use them and miss valid links. Separately, the sugar-jump animation keeps firing every half second even when sugar animation should be off.

The greedy tail walks from a start chip, marks each visited chip with tmpfuckpicked, loops until it comes back around to start, then reverses the selection and returns it. The branching search below it clears those marks before it returns, but the greedy tail never does. The marked chips are then treated as taken by every later search. So sibling branches and other start chips skip them, and the results depend on the order in which starts are tried. I'll clear the flag on every chip in the selection right before the reverse, matching what the branching path does. Resetting every chip on the board would also work, but it could wipe marks that an enclosing search still relies on. A test should run a greedy-tail search and then check that no chip stays picked. It should also check that a second search from a different start can reach the same chips.

In the update, waitSugarAnim builds up and plays "SugarJump" once it passes 0.5. Nothing checks whether the animation is allowed. I'll gate it on canPlaySugarAnim. Since the timer still builds up while the flag is false, the jump probably plays as soon as the flag turns true. I still need to look at where that flag is set.